This control's code is full of explicit casts that do nothing. Every access to the current card, or to the card being used for a sale, wraps the field in a cast to clsTessera, and the three server objects are cast to their interfaces when they are wired together. This makes the property getters and the issuing and charging methods hard to read and review. I want the class cleaned up so that the code only says what it means. Nothing observable may change: return values, log lines, progress messages and the order in which cards are checked must all stay exactly as they are.

Today the card-related members of this class reach the card objects through casts. The getters that return the card id, the type, the balance and the VAT type each write ((clsTessera)oTessera) or ((clsTessera)oTesseraEmissione) before reading the member. IniziaEmissione, FineEmissione, their Evolution variants, VerificaAddebito, AddebitaBiglietto and AddebitaPagamento do the same, and so does the copy constructor call new clsTessera((clsTessera)this.oTessera). In the constructor, oServerImplemented is cast to IServerHandleDataBorsellino and oServerGeneric is cast to IServerFactoryBorsellino before each is passed to the next wrapper.

As far as I can tell, oTessera, oTesseraEmissione and the local oTesseraToUse are already declared as clsTessera. If so, every one of those casts is an identity conversion and only adds noise. The server casts are upcasts to interfaces the concrete classes probably already implement, so the implicit conversion at the call does the same job. This class declares the fields, so it is the right place for the cleanup, and no other file needs to change.

I am dropping the casts rather than adding local variables or helper accessors, because the logic should stay line-for-line the same. Adding helpers would reorganise the code instead of just clarifying it. The branch structure is deliberate and has to survive. The id, type, VAT and InEmissione lookups try oTessera first and then oTesseraEmissione. The balance getter tries oTesseraEmissione first. FineEmissione calls FineEmissione on both the connected and the unconnected path. VerificaAddebito compares Saldo >= dImporto, so an exactly equal balance passes. None of that is mine to touch here.

There are a few edge cases to check before I rely on "redundant". First, a field typed as a base class or interface would make removing the cast either fail to compile or, worse, bind to a different member if clsTessera hides one with new. So I need to confirm the declared types of oTessera, oTesseraEmissione and oTesseraToUse. Second, the same applies to the constructors of ClasseServerGenericBorsellino and ClasseListenerBorsellino. If either has overloads, passing the concrete type instead of the interface could select a different one. I need to look at those constructor signatures, and also check that the classes implement the interfaces implicitly, which still converts fine. Third, new clsTessera(this.oTessera) must still hit the copy constructor and not some other overload that accepts a broader type.

Null handling does not move. Every access is still guarded by the same null checks, and a cast on a null reference would not have thrown anyway, so no exception path appears or disappears. int.Parse(IdVend) and int.Parse(IdPag) are still evaluated at the same point, after both connections succeed, so a non-numeric value still throws to the caller as the comments describe.

The main test is that the project compiles with no new warnings, and that each call site binds to the same members as before. Behaviourally, a test should pin down a few things. The id and type getters should prefer oTessera over oTesseraEmissione, while the balance getter should prefer oTesseraEmissione. VerificaAddebito should accept a balance equal to the amount. FineEmissione should return "FALSE" but still end the issue when the connection check fails. Checking the progress message text that includes IdTessera, and the debug log lines that include the balance, would confirm that the strings come out unchanged.